When an options file sets config-axes-number to "MTD", loading it fails: the value is converted straight to an integer, so the MTD layout can never be chosen from a file. The MTD setting should be honored, keeping the mtd-path and listing from the file, while numeric values keep working as before. MTD layouts in options files are unusable until then.

While reading the config node, the loader calls System.Convert.ToInt32 on the value attribute of pmp:config-axes-number and stores the result in axes_number, which is a double defaulting to 3. Later, the layout code checks JScriptEquals(axes_number, "MTD") to decide whether to keep the file's mtd path and listing with mtd_type set to "mtd". Since axes_number only ever holds a number, that branch probably can never be true. And a file that actually says "MTD" never gets that far, because ToInt32 throws on it first. The comment above the conversion already notes that any non-numeric value throws.

My fix is to keep a separate Boolean, axes_mtd, set when the attribute equals "MTD". I only call ToInt32 when it is false, and the later branch tests axes_mtd directly. I considered widening axes_number to hold either a string or a number, but that would push type checks onto every numeric use of it. mtd-path is still read in both cases. The comparison is exact and case-sensitive, and missing or other non-numeric values still throw, which the updated comment keeps saying. A test should show that "MTD" loads without an exception and takes the mtd branch, that "4" sets axes_number to 4 with axes_mtd false, and that a value like "abc" still fails.